When the player cycles through skins with the previous and next buttons, reaching either end of the id range wraps to the skin at the other end even if the player does not own it. Wrapping should only land on a skin the player has.

Right now the previous-skin path checks whether HoleDataMgr.UserData.CurSkin equals minSkinId, and if so it sets CurSkin to maxSkinId. It then increments clickSkinCount, clears CommonData.IsTryUsingSkin and rebuilds the hole. The next-skin path does the same thing in the other direction, from maxSkinId to minSkinId. Neither wrap asks whether the target skin is owned. So an unowned skin can be equipped just by stepping past the end of the range.

The smallest fix is to add a UserData.IsGetSkin check on the wrap target to each wrap condition. When the target is not owned, the wrap is skipped and control falls through to the existing branch that follows. I prefer this to putting a guard inside the wrap block, because the guard would still need to decide what happens when the wrap is refused. The catch is the fall-through itself. I still need to look at what that following branch does when CurSkin sits at minSkinId or maxSkinId, so that it cannot step outside the id range.

A test should check four things. At each end, a wrap to an unowned skin leaves CurSkin unchanged. A wrap to an owned skin still happens. clickSkinCount does not move on a refused wrap. The case where only one skin is owned, or minSkinId equals maxSkinId, behaves sensibly.